When opening another player's profile with no cached friend profile yet, the profile never loads. Setup stops because nothing is fetched and the cache stays null. Another player's profile should be fetched whenever there is no cached copy or the cached one belongs to a different id.

Right now the profile fetch runs when `is_player` is true, or when `lastSelectProfile` is non-null and its `player.id` differs from `user_id`. A null `lastSelectProfile` makes that second clause false. So the first time any other player's profile is opened, with no cached `LastSelectedFriendProfile`, the fetch is skipped. Per the existing comment, setup then stops at the next check. The null case is treated like a cache hit when it is really a miss.

I'll make the null cache a reason to fetch. The condition becomes `is_player`, or `lastSelectProfile == null`, or an id mismatch. The short-circuit order keeps the `.player.id` access from touching a null object. Nothing downstream changes except that it now gets data in the null case. I'll update the comment to match.

A test should cover three cases for a non-player:
- a null cache triggers the fetch;
- a cache with a different id triggers the fetch;
- a matching id reuses the cache.

It should also confirm the player's own profile always fetches.